The customer-service table specifications reach the same two shared helpers under many different names: one to create a specification and one to add the standard trailing columns and settings. Readers cannot tell that these calls do the same job. The request is one consistent name for each helper across every table, with each table's output unchanged.

In the requests table specification, the starting call is CreateTableSpecification. The final call is BuildTableSpecificationForCustomerService, which receives manager and the finished tableSpecification. Sibling tables use other names for what looks like the same final step: AddStandardColumns, EnableAuditing, SetTableAnnotations and AddAdministrativeColumns. All of them pass the same false, true flags, and the indexes rely on them to supply ID_COLUMN, ORIG_SYSTEM_REFERENCE and DATE_CREATED_COLUMN. I point every table at NewTableSpecification and AddDefaultCentralLoggingMetrics. I do not add yet another wrapper, because more layers would not fix the confusion.

This is a rename only. Call order and arguments stay as they are, so the comment saying this call runs last still holds. I still need to check that the old helpers really did the same work before they are merged. I also need to search the other files for leftover references to the old names. A test should confirm that each table, including cs_requests, produces the same columns, indexes and documentation as before.